Rental billing crashes when the start or end date carries a time of day. The day count between the two dates comes out fractional, and the quantity, unit and unit-price calculations then throw instead of billing. Any span with a time component should count only its whole days. The 29-day monthly threshold must keep giving the same quantity, unit and price across all three calculations.

Today getValorUnit, calcQtde and calcUnidade all take the day span by formatting `TotalDays` as text and running `int.Parse` on it. That only works when the span is an exact number of days. Once either DateTime has a time of day, `TotalDays` is something like 10.25, and the parse throws. The comments already admit this limitation. Formatting a double as text and parsing it back is also fragile in itself. I'll read `TimeSpan.Days` directly in all three places, which gives the whole-day component and drops the fraction. The alternatives would be rounding `TotalDays` or comparing `dtfn.Date` with `dtin.Date`. Rounding would push a span of 28.6 days over the 29-day monthly threshold. Comparing dates would turn a few hours that cross midnight into a full day. Truncation is the smallest change that keeps today's results for whole-day inputs.

All three methods must change together. Otherwise quantity, unit and price could disagree for the same pair of dates, for example "MES" with a daily quantity. Whole-day spans still give the same numbers, so the comment's example stays valid. A test should pin down a few cases. Exactly 29 days gives quantity 1 and "MES". 28 days and 23 hours gives "DIA" with quantity 29. 10 days and 6 hours gives 11 and "DIA", with the same daily price as 10 whole days. A negative span with a fractional part truncates toward zero, so I probably also want to check how callers handle an end date before the start date.